Pressing Restart while a ball is still flying leaves that ball alive. It can go on to count against the fresh level, and the cannon does not reload cleanly. Restart should play a single reload and give a clean level with all its balls. Firing all of them should end in the fail screen as usual.

Today OnRestartButtonClicked plays the click sound, resets the GameManager values, deactivates the screens and shows the game scene. It never touches the ball that is in flight. GameManager.instance.lastBaseBall stays active, so its landing or despawn logic probably runs against the new level's counters. That could double the reload or eat a ball from the fresh total of 5. The simplest fix is to deactivate lastBaseBall before ResetGameManagerValues, guarded by a null check because there may be no ball at all. Destroying the ball or adding a cancel path in the ball script would also work, but deactivating before the reset keeps the stale callbacks from seeing the new state. Whether a deactivated ball still fires any callback needs a check.

The existing restart test only fires one ball and restarts after it settles, so it misses this case. I'll extend it. First it launches a ball away and waits 0.5 so the ball is mid-flight, then taps Restart and waits 2. The test asserts exactly one "sound canon_reload", the restart button hidden, the counts at (5, 2) and the left pin's sprite enabled. It then fires five balls away and expects the LevelFail screen, which shows the level still ends with its full ball count.